The plugin's settings are read through fields with short, meaningless names such as bri, brj, brm, btj and btl. In code that computes slab angles, collects cutout classes and chooses corner points, you cannot tell which setting a line uses without looking up its declaration and matching it to the dialog by hand. This makes reviews slow and mix-ups likely. Every setting should have a name that says what it controls, such as left or right slab angle, angle type, main-slab flags and cutout class groups. The plugin's behaviour must not change at all.

At present this file reads the settings object only through opaque field names. The outline routine gathers cutout classes from btj, btl and btn. ComputeAngles uses bri, brj, brk and brl. The corner-point code decides whether to add the secondary slab points by checking brm == 1 on the left and brn == 1 on the right. The logic is easy to follow, but the fields are not. For example, ComputeAngles converts angleX from degrees when brj != 0 and otherwise uses the arctangent of a percentage from bri. The right side tests brl == 0 the opposite way round. With names like these, that asymmetry is hard to check.

The cause is the settings class itself. Its public and private fields are all declared with these unclear short names, so every consumer inherits them. I plan to rename the fields at the declaration to descriptive names. Examples are LeftSlabAngle and LeftSlabAngleType, RightSlabAngle and RightSlabAngleType, MainLeftSlab and MainRightSlab, and CutoutClasses1 to 3 with CutoutOffsets1 to 3. I will then update every reader. I considered adding descriptive wrapper properties next to the old fields. I rejected that because it would leave two names for each value and keep the confusing ones in use. A straight rename is cleaner, and the compiler will flag any reference I miss. The same reasoning applies to the report-string accessor, bnn, which I am renaming to GetString where it is used.

This must be a pure rename, so each expression keeps its exact form. The left branch keeps its != 0 test and the right branch keeps its == 0 test and early return. The percentage arithmetic stays exactly as it is. Any doubts about that arithmetic belong in a separate change so that this one stays easy to review. The cutout class lists must still be appended in the same order, groups one, two and three, even though the other code picks the offsets by matching a part's class against each settings group directly rather than against this combined list.

Beyond this file, several other places need the same renames. The slab-unifying check, the profile-thickness comparison, the cutout margin selection and the plugin's initialisation all read these fields. One thing still needs a look: whether anything binds to the settings fields by name, such as attribute loading or stored defaults. If it does, renaming the C# fields could silently break how values are loaded. The settings are probably filled in explicitly from the plugin data structure, but I will confirm that before relying on it.

For tests, a clean build is the first guard. Beyond that, the tests should pin down behaviour. Given sample settings, ComputeAngles should give the same angleX and angleY for both angle-type values on each side. The corner-point lists should include or leave out the secondary-slab points exactly as before for each combination of the left and right main-slab flags. The collected cutout class list should match the three groups in order.